The private helper that builds the wake-on-LAN action parameters is named with a typo ("Wakup" instead of "Wakeup"). That makes it harder to find and read next to the related wake-up code. It should be spelled correctly, and behavior must not change.

The helper `CreateWakupParams` builds a `TaskActionParams` for the wake-up action. It converts `MaxWaitTimeForWorkstationWakeupS` from seconds to a TimeSpan and sets `waitForPing` to true. One call site in this file uses it: the branch that runs when a workstation's online/offline status item reads `StatusColumnValues.Offline`, just before `TryAutoWakeOnLan`. The only problem is the misspelled name, which stands out next to the correctly spelled config property and the doc comment about "wake-up".

I'll rename the method to `CreateWakeupParams` and update that caller. I'm not adding a forwarding alias because the method is private, so nothing outside the class can depend on the old name. I should still search the project for the old spelling in reflection strings or comments. The body stays as it is, so the wake-up timeout and ping behavior remain unchanged. Existing tests of the offline-workstation wake path should pass as they are. No new test is needed beyond compiling and running them.